The size calculation in ChildControlsSize for a given axis is hard to follow because its running totals are named num, num2 and num3. Readers cannot tell which value is the minimum, preferred or flexible size. The names should say what each total holds, and layout behaviour must stay exactly as it is.

The method starts a running total from the padding for the axis: horizontal padding when axis is 0, vertical padding otherwise. It copies that padding into a second total, starts a third at zero, then adds the controlling child's min, preferred and flexible sizes from LayoutUtility. The three results go to SetLayoutInputForAxis in that order. The names num, num2 and num3 hide that the first is the min, the second the preferred and the third the flexible total. The preferred total also starts from padding, which is why the comment's example of padding 10 plus a child preferring 100 gives 110.

I'm only renaming the locals, to totalMin, totalPreferred and totalFlexible, to match SetLayoutInputForAxis's argument order. I'm keeping the arithmetic and the order of steps as they are, including that the flexible total gets no padding. Any existing test should still pass unchanged. A useful test would pin the comment's example: 110 preferred, with the min being padding plus the child's min.